The tool classes refresh their views by calling UpdateValue with bare numbers. 1 is used after an ROI coordinate changes, 2 after some result-type setters, and 3 after parameter setters. Nothing at the call site says what these numbers mean, so a reader has to trace into the views to tell a results refresh from a parameters refresh, and a wrong digit is easy to miss. The calls should say which kind of refresh they ask for, by name, across every tool, while sending exactly the same values the views receive today.

In this tool class, the property setters walk _toolParams and call UpdateValue on each non-null ParamView. One setter passes 2 and the others pass 3. The ROI handler also parses pe.value with int.Parse into xRoi, yRoi, wRoi or hRoi, calls _toolRoi.UpdateValue(1), and then raises a TOOL_AND_ROI_CHANGED event. The other tool classes follow the same pattern. One of them even carries a comment explaining that code 2 is used in one place and 3 elsewhere, which shows how opaque the bare digits are. Nothing is broken at runtime. The problem is readability, and the risk of someone typing the wrong code.

My plan is to give the three codes names through an UpdateValues enum, with ROI equal to 1, RESULTS equal to 2 and PARAMS equal to 3. Each call site then passes the member cast to int. The cleaner-looking alternative is to change UpdateValue itself to take the enum. That would reach into ParamView and every view that implements or overrides the method, and into whatever switch they run on the code. That is a much wider change, and it can wait. Casting at the call sites keeps the int contract exactly as it is, so the views cannot tell the difference.

The one real edge case is the enum's numeric values. If any member drifted off 1, 2 or 3, a view would silently get a different refresh kind, for example a params refresh where a results refresh was meant. So I pin the values explicitly instead of relying on declaration order. The int.Parse behaviour, the order of refreshing the ROI before raising the event, and the events themselves all stay as they are. I am not fixing the parse of non-integer text here. Where the enum should live so that every tool in the namespace can see it still needs a look.

Every tool class that calls UpdateValue with a literal has to be updated in the same pass. That includes the classes that raise ToolEventArgs(0, null) in their ROI handlers. Otherwise the codebase ends up with a mix of named and numeric calls. Afterwards I want a search for UpdateValue calls with numeric literals to come back empty. For tests, one check should assert that the enum members convert to exactly 1, 2 and 3. Another should set an ROI field and a parameter on a tool and confirm that the views receive the same codes as before.